Captions fall out of sync. A marker time such as 01:00:00.000 is read as if the hour were not there. On machines set to a culture like German, fractional seconds are misread too. A caption file that cannot be read makes the player fail with no word to the user. Caption times should read the same in every culture and count their hours, and load failures should be shown.

Right now the caption loader splits each marker time on ':' and builds the seconds value from array[2] and array[1] only, so the hours part is dropped. It uses double.Parse with the current culture. Under de-DE the '.' in "00.500" probably isn't read as a decimal point, so a half-second caption lands far later. I'll parse all three parts with CultureInfo.InvariantCulture and add hours times 3600. The file format is fixed and does not depend on the user's locale, so fixing the culture is better than trying to normalise separators.

A time with no colons, like "5", still fails on array[1]. That exception probably ends up in the catch around the load-and-play code, which swallows it today. I'll have that catch show exception.Message, so a bad file is reported. In the stop path, timerHide = null probably invites a null reference the next time the timer is touched, so I'll call Stop() instead.

Tests should pin down two things. A colon-less time raises a message. Under de-DE, a file with a half-second caption and a one-hour caption still shows the first caption a few seconds in. The static ccList_time and ccList_value lists are cleared around that test, because every player started in the process adds to them.